The hex encoding and parsing helpers are hard to read. Byte-to-hex conversion has redundant int casts, and TryParseHex compares characters against bare ASCII codes like 48, 65 and 97. The code should state its intent directly, with the same behaviour for every input character and byte.

The byte-to-hex loop casts each byte to int before shifting and masking it to index hexdigits. In C#, shift and bitwise-and already promote a byte to int, so the casts add nothing. TryParseHex first copies ch into a local int code. It then checks that code against 48–57, 65–70 and 97–102 and subtracts the same magic numbers. Those numbers are only '0', 'A' and 'a' (and their range ends) written as ASCII codes. I'll compare ch against the char literals directly and do the arithmetic with them. That keeps exactly the same ranges: '0'–'9', 'A'–'F' and 'a'–'f'. Char arithmetic yields int, so hex is still assigned without a cast. Any other character still leaves hex at -1 and returns false.

This is one part of a broader tidy-up: the double and float formatters' "R" literal is being replaced with the RoundTrippable name, and some needless locals are being removed elsewhere. A test should check the boundaries of each range ('/', ':', '@', 'G', '`', 'g' rejected; '0', '9', 'A', 'F', 'a', 'f' accepted with the right values). It should also round-trip all byte values through the hex encoder.